The parcel-labelling code has redundant casts. The results of geomPointItem.GetObjectPoints and GetObjectPartPoints are cast to geomPointItem[] right before their Length is read. Nearby code casts an InsertParagraph chain back to Novacode.Paragraph. This clutters already dense conditions and hides intent. The casts should go, and labelling behaviour should stay exactly the same.

The three label conditions wrap the point lookups in an explicit geomPointItem[] cast, then read Length to decide whether to emit a label. One is the part lookup GetObjectPartPoints for ipar, and two are GetObjectPoints for item, covering the source-parcel fallback and the "Кадастровый номер ЗУ" region. If those methods already return geomPointItem[], which the plain Length access suggests, the cast is an identity conversion. It can be dropped with no runtime difference. I still need to confirm the declared return types, because if either returns object or a base array the cast carries weight, and for object dropping it would break compilation. The Paragraph cast on the InsertParagraph chain in the other file is the same case, assuming SpacingBefore returns Paragraph.

I'm keeping the ALLBaseInfoItem casts on item and ipar. They select the Id member and may be needed. Removing them would widen the change beyond redundant casts. Nothing else depends on these expressions. A regression check only needs to confirm that the same parcels and parts get labels, including parts with zero points, and that the table separator paragraph keeps its 1 pt, zero-spacing formatting.